The shared base class behind our typed collections exposes its inner list through an accessor named aqbr(), which says nothing about what it returns. Its notification hooks are also named misleadingly. In ActivationLicenseCollection, the override called OnCopy actually runs when elements are added to the collection. Anyone writing or reviewing a derived collection has to dig into the base class to learn what these members mean. I want the base-class members renamed so they describe their purpose, with every collection's behaviour left exactly as it is today.

Today every collection derived from ContainerBase forwards its typed members through aqbr(). That includes ActivationLicenseCollection, UsageLimitCollection, EntryCollection and probably others. The indexer, Add, Insert, Remove, CopyTo, IndexOf and Contains all go through that call, and then the indexer casts the result. So aqbr() is plainly the underlying list, but the name doesn't say so. The hooks have the same problem. ActivationLicenseCollection overrides OnCopy, which calls the base hook first, pulls the element from the CollectionChangeArgs and links it to the collection's owner. That owner is null when the parameterless constructor was used. The hook is really an "element added" notification. ItemTree overrides OnItemChanged to keep each item's parent and owning collection in step on add and remove.

I'll give the accessor a name that says it hands back the list, and give the hooks names that match when they fire. I could keep the old names as thin aliases next to the new ones, but that leaves two ways to say the same thing and keeps the confusing name alive. A plain rename is cleaner. Because these are overrides, the base declarations and every override have to change together, or the build breaks or an override silently stops matching. I still need to search the whole project for any remaining call sites, overrides, or references by string name.

Behaviour must not change. The add hook still calls the base first and still tolerates a null owner. The ItemTree hook still branches on the change action and calls the base at the end. Tests should confirm three things. Adding or inserting into ActivationLicenseCollection still links the element to the owner. ItemTree still updates parent and collection on add and remove. EntryCollection's Add2, Insert2, Remove2, IndexOf2 and Contains2 still work on the same list.